Several player behaviours in the main window are wrong. Pausing ignores the "auto execute on pause" key setting, even though users expect it to rewind a little so they can pick up where they stopped. When playback of a zoomed range finishes, the slider jumps back to the start of the range, but the counter shows 00:00:00 instead of that time. The play/pause menu is not returned to its stopped state. The mini player also opens with an empty file name and time counter until the selection changes. All of this should behave consistently.

Today the pause branch sets m_bPlay false, calls _player.Pause(), and updates the file status. It never looks at the KeySettings auto-execute registry value. I'll read REG_KEY_SETTINGAUTOEXECUTE through m_RegMgr.RegistryRead. When it is missing I fall back to DEFAULT_KEYSETTING_AUTOEXECUTE, and otherwise I bool.Parse its string. If it is true I call TimeSlider_Rewind(this, e) so the existing rewind logic, including its rewind amount, is reused rather than duplicated. The test should check that after a pause with the setting on, the position lands below where playback started (in 1500000–1799999), and that the counter then stays frozen.

In the play-finished handler, axVSTimeSliderEx1.Pos is already reset to ZoomWindowPos. The counter, though, is built from GetPlayCounterText(e.SamplesPerSec, 0), so it disagrees with the slider whenever the window is not at 0. I'll build the current-time text with ConvZoomPosToCurrentTime on ZoomWindowPos over the 3600000 range, using e.SamplesPerSec and e.TotalTime. A zoomed 5–6 second range should then end with the slider at 1800000 and the counter starting "00:00:05/". That handler also should call setStatusToUpperPanel so the play/pause menu items reflect the stopped state.

For the mini player, the code that fills SelectedFileInfo from FileNameLabel and TimeLabel sits inline at the end of the selection-change routine. I'll pull it into a private setSelectedFileInfo method and call it from the selection routine as before. The dialog-opening code needs to call it too, right before ShowDialog, so the dialog starts with the current file name and counter. A test can open the mini player after a play/pause and assert that lblFileName and lblTime match the main window.